Several lists and editors misbehave when used the way a user actually uses them, from the menu. Lists of tables that do not belong to a company, such as units, companies, profiles, modules and external orders, are still filtered by the current company. A list opened read-only still lets its rows be changed and saved. Vehicle tare is stored exactly as typed rather than in the stored weight unit. Credit limits cannot be found by partner name. A counted inventory quantity can be lost on save. Adding an order from the list does not open a new order. The profile picker in the user editor does not show profile names. Each of these should work, and tests should drive the lists as a user does.

Today `RefreshFindObjects` adds `CompanyID = <id>` whenever the parent object is a saved `Company`. From the menu the parent is the current company, so lists of global tables such as Units, Companies, Profiles, Modules and ExternalOrders get that criterion too. Those tables probably have no such column, and the list either fails or shows the wrong rows. The selector definition already records what kind of parent a list has. So I will add the company filter only when `m_Definition.Parent` is `SelectorDefinition.ParentKinds.Company`. That is cleaner than checking whether the table has a `CompanyID` column. A test opens each of those lists through `AppLibrary.ShowSelector`, with `CurrentCompany` set, and checks the row counts: three units, two companies, only "Administrators" for profiles, and empty lists for modules and external orders. For external orders the list must be visible and its New button hidden, since those rows are never created by hand.

Read-only permission currently only disables New and Delete. Opening a row still shows an editor whose OK button saves. I will keep the computed permission on the list as `CanChange` and have the open handler set `ReadOnly` on the `ObjectEditor`. `ReadOnly` just maps to disabling `btnOK`, which blocks saving without marking every field read-only by hand. The test builds an "Operators" profile with ReadOnly on vehicles through the real Add flow, then gives a user that profile and a department. It checks that the clients list does not open, that the vehicles list reports it cannot change, and that the opened editor is read-only. After a cancel, no vehicle may be named "CHANGED". Choosing the profile by index must show "Operators" in the combo, which needs `ToString` on the business object to return `Name`.

Tare is typed and shown in the current weighing unit, but the database should hold grams. `ObjectEditor` writes the text through unchanged. I will multiply by `BOLibrary.CurrentMU.BaseFactor` when saving. When loading, I will divide and format with "G29" in the current culture so trailing zeros do not appear. If `CurrentMU` is null the factor is 1, which keeps the old behaviour where no unit is loaded. The test reads unit 2, probably kilograms, and types 14.5. It expects 14500 stored, and expects the same 14.5 text when the row is reopened.

Search should also match partner names. When a list's table has `PartnerID`, I will add a subquery on `Partners.Name` to the OR group. Two credit limits for different partners, searched with "bygg", must return exactly the 7000 row.

Adding from the Orders list passes id 0 to `OpenOrder`. For that case it should call `AddNewOrder` instead. A startup test can click New on the weighings list and check that the active order editor holds a new order. Inventory's `SaveQuantities` calls `grdStorages.EndEdit`, but a value typed into the current cell may not be pushed into the row yet. I will also call `BindingContext[Storages].EndCurrentEdit()` so the row is marked Modified. The test shows the form, sets a cell to 125, invokes `btnSave_Click`, and reads 125 back from Storages.

The password test moves to the Users list: open row 0, set the password, click OK, and check that login now takes "s3cret" and refuses "admin". The tests need small helpers. One opens a list through the dock manager, creating a hidden host form when there is none, and returns null when no content is added. Another hooks the `Dialogs` fixture to fill the editor and press its accept button. Both list tests reset `MainDockManager`, and the read-only test also resets `CurrentUser`, so that state does not leak between tests.